Choosing the 87M device in the programmer does not load the 87M firmware image, because the selection index and the image mapping disagree. Also, the "Device Successfully Reprogrammed" banner gets a new font object on every success instead of reusing one shared font.

The switch that picks `programData` maps each selection index to an embedded resource. `GARBELOR_87M` sits under `case 17`, inside the `Permissions.IsModbusMiniEabled` check. The device list probably places the 87M entry at index 18, so picking it either loads nothing or lands on the wrong branch. The fix is to move that branch to `case 18` and keep the permission check as it is. I still need to check the list order elsewhere, and decide whether index 17 needs its own mapping so it does not fall through to nothing. A test should select the 87M entry with the permission on and confirm that `GARBELOR_87M` is loaded, then confirm what index 17 now yields.

At stage 0 of the success display, `labelProgramStage.Font` gets a fresh `new Font(stdLabelFont.FontFamily, 20f, FontStyle.Bold)` each time. Each one is a GDI object that is never disposed, so repeated programming runs keep piling up handles. I would rather build one 20pt bold font when the form sets up, reuse it, and dispose it with the form. That beats disposing the label's old font on each swap, because the old font may be `stdLabelFont`, which is shared. The shared font field and its creation and disposal have to be added alongside this. The success banner should still render centred, bold, at the same size.